Once a player logs in to Facebook from the book shelf, each book's friends ranking can show another book's scores. Rankings are handed out by shelf position, not by the book itself. When the event book is on the shelf it can pick up a numbered book's ranking. Each book, the event book included, should show its own scores.

Today the response handler builds one ranking list per shelf slot, sized by booksList.Count, and then gives authorRankingData[i] to the i-th book in the list. The ranking data itself is filled by book number up to numBooks (GameDefs "NumBooks", default 6). The slot order and the book ids don't line up. With the event book added, the list also holds more books than there are numbered rankings. So the event book, and maybe others, get the wrong book's data or an empty one.

I'll size the array by numBooks and look up each book's ranking through its BookId, using index BookId − 1. A book whose id is above numBooks is the event book. The server ranking doesn't cover it, so I give it a one-entry list holding only the local player, built with PlayerStatus.Instance.ToBookRankingPlayer(iBook). Mapping by id, rather than re-sorting the shelf to match the slots, keeps shelf order separate from ranking data. A test should give books 1 and the event book different points. It should then check that Book1 shows 111 and EventBook shows 333.